The property pages each use a different name for the same bulk-edit override operations: registering an override and refreshing which overrides are enabled. This makes the pages hard to read and maintain. Every page should use one consistent name for each operation.

The VNC content page registers its two overrides, UseCustomContent and Content, with NewOverride. It gates the Content override inside a CollectOverrides override, which calls the base and then SetOverrideEnabled tied to CheckBoxUseContent.Checked. The web content page does the same job with RegisterPropertyOverride, UpdateOverrides and SetGlobalProperty. The dashboard pages use RegisterOverride, AddCheckOption, SetOverrideFromObject, UpdateAutoShowState, UpdateEnabledStates or OnPageStateRefresh. Each of these is one shared base-page operation under a different name. I am settling on AddOverride for registering an override and RefreshOverrideStates for the enable-state hook, because those names say what each one does.

For this page it is a pure rename. The arguments and the gating rule stay the same, and the Content override is still offered only while custom content is checked. The region label has to follow the new method name. The base class, and every other page that overrides or calls these methods, must change together, or an override keyword will no longer match. A test should check that in bulk edit the Content override's enabled state follows the checkbox.